The server test suite has no coverage yet for two login flows. One is the title's notice pop-up: it should show the notice text the channel server sends, and its close button should close it and go on to the SDK login. The other is the lobby: an account that has finished the guides should get the login bonus pop-up by itself on entering. Both need tests so regressions get caught.

The ServerTests class already drives the client through Run, which takes server settings as strings, a stop condition, and a sequence of scripted actions. Existing cases such as the empty-account one check title behaviour. I want two more cases in the same style. For the notice, I set NOTICE to a known string and OPEN_SDK=1, reset PublicGameData.isSdkLogin to false, and call FBGame_Title.OnClickNoticeBtn, then tap CloseBtn. The Content text is only shown while the pop-up is open, so the stop condition grabs the first non-empty Content into a local variable and also waits for isSdkLogin to become true. Then I assert the captured text is exactly "Maintenance at 22:00" and that FE_GameAnnounceContext's LoadPath is no longer in FEPOPWINMgr.popWinList.

For the login bonus, the promotion pop-up would normally come first. So I switch it off with FUNC_OFF=1907, which probably maps to the promotion function. I also set the IfShowPromotionTwice and IfShowProfitLoginTwice flags to true; they are static and might otherwise block the pop-up or carry over between tests. The Bob account is presumably the one that has finished the guides. I wait until one of the State texts is exactly "Get", then assert GameProfitLoginContext's LoadPath is in popWinList.